The view models still use the DraviRia-prefixed namespaces for Config, Enums, Factories, Interfaces and Services, and they navigate through TELMEVOPush. Those namespaces and that navigation helper have been renamed across the project. Until the references follow, the view models will not build. This one needs to compile against the current names while its submit-document navigation behaves the same.

This view model imports DraviRia.Config, DraviRia.Enums, DraviRia.Factories, DraviRia.Interfaces and DraviRia.Services, plus a static import of DraviRia.Config.BaseConfiguration. Its submit-document command calls TELMEVOPush with NavigationType.NAVIGATEToSubmitDocPage. The project has moved those namespaces to root-level names (Config, Enums, Factories, Interfaces, Services), and the push helper is now WCCPush. The other view models are being updated the same way. DraviRia.Extensions, DalsaNor.Interfaces and SoldaRex.Services keep their names, so those imports stay as they are.

I am only changing references, so the navigation target and the command logic stay the same. One risk is name lookup. The file sits in namespace DraviRia.ViewModels, and an unqualified Config or Services could resolve to a DraviRia child namespace if one still exists. A couple of sibling files write global::Config for that reason. Whether this file needs that too still needs a look. The check is simple: the project should build, and the command should still push the submit-document page.